The launcher's commerce service uses one name, CreateCheckoutAsync, for two different jobs: starting a browser checkout for a sale item, and redeeming the returned checkout state. The mod checkout method follows the same confusing naming. The methods should be named for what they do, match the commerce contract, and let callers leave out the cancellation token.

Right now this part of LaravelCatalogLibraryService has CreateCheckoutAsync(long saleItemId, CancellationToken) and CreateModCheckoutAsync(long modId, CancellationToken). Neither gives the token a default. Another part of the same partial class has CreateCheckoutAsync(string state, ...), which consumes the checkout. The two overloads differ by parameter type, so a call site does not show whether it opens a checkout or completes one. I am renaming by role. The opening methods become BeginCheckoutAsync and BeginModCheckoutAsync, and the state one becomes ConsumeCheckoutAsync, so the pair reads clearly. I am also giving the token a default, as the other public members of the class already do. The request bodies stay the same, and the mod variant still returns null when the mod is already available.

The Enums and Options usings look unused here, so I am dropping them. I will confirm the build still compiles. ILauncherCommerceService probably needs the same names, and every caller needs updating. Tests should check that each method still posts to its existing endpoint and that the mod variant still returns null for an owned mod.